After a game session is copied and an action is taken on the copy, copying that copy again should keep the turn history, and each record should still point to the matching ability in the new game state. Right now this does not hold reliably, so chained copies can lose or misidentify which abilities were used.

The existing test copies a session and checks that the copy has its own RNG, separate from the original. It never records a history entry on a copy and then copies that copy. I suspect the copy logic either does not carry TurnHistory entries over, or carries over AbilityUsedRecord objects whose AbilityUsed still refers to ability instances in the source state. If so, checking them by reference against the new state's BasicAction_RunnerDraw would fail. The fix probably belongs in the state copying, so that each record's ability is remapped to the equivalent instance in the cloned state rather than shallow-copied. That code still needs a look.

The test should take ClickToDraw on the copy, copy it again, and check that the second copy's TurnHistory holds a record whose AbilityUsed is that copy's own BasicAction_RunnerDraw. This pins down both that history survives and that references are remapped, not just carried over. The later assertions in the test, about submitting a runner action to the original session, should still pass.